The volume setters in SFXManager cast their `float` argument to `float` before assigning it to the audio source. The cast does nothing and makes the code look as if a conversion were happening. Remove these no-op casts so the setters read plainly, without changing how volume is applied.

Both `SetMusicVolume` and the sounds-volume setter take `newVolume` as a `float`. Each writes `(float)newVolume` to the `volume` of its AudioSource and then clamps that value to 0–1 with `Mathf.Clamp`. Because the parameter is already a `float`, the cast never converts anything. A reader may reasonably wonder whether the parameter was once a double or whether some precision handling is meant. I drop the cast and leave the clamp and the mute logic after it untouched, so the behaviour stays the same. The bigger cleanup the code hints at would be to clamp before assigning rather than assigning twice. I am leaving that out so this change stays a pure no-op cleanup.

The same tidy-up belongs in `CameraExtensions.OrthographicBounds`. There one `(float)` cast on `Screen.width` is enough to force floating-point division, so the second cast on `Screen.height` can go. Removing both would switch the expression to integer division, so one has to stay. No new test is strictly needed. The example in the existing comment, that 1.5 clamps to 1 and -0.2 clamps to 0, still holds.